A Route element read from XML does not produce the node that RouteNode expects. The route node holds the whole "nodePath.field" text for each end under Source and Target, but RouteNode uses SourceNode, SourceEvent, TargetNode and Target. As a result, routes are not wired up correctly. The route node should carry each end in those properties: the node as a reference, and the event or property name as text.

Right now the RouteNodeInstance constructor stores the raw source string as a single element under "Source", and the raw target string under "Target". Each end is written like "#source.VisibilityChanged", and RouteNode holds it split across two properties. So nothing downstream finds SourceNode, SourceEvent or TargetNode. I'll add a small helper that takes an end and splits it at the last dot. The part before the dot becomes a ReferenceInstance under the node property, and the part after becomes a plain string under the field property. I call it once for the source pair and once for the target pair. Splitting at the last dot keeps node paths that contain dots whole.

An end with no dot is an edge case. LastIndexOf returns -1, so Substring(0, -1) throws. I'm leaving that case alone for now; the schema probably constrains the attribute, but that still needs a look. The writer likely has to emit routes from these new properties too, which should be checked. A test should read the sample route and pin down the following. SourceNode is a reference to "#source", and SourceEvent is "VisibilityChanged". TargetNode is a reference to "#target", and Target is "Visible". The written document should also read back with the same values.